The wire-level strings for the Zalvevel web API are retyped as literals across the client code. This covers the "updated" timestamp format, the JSON date-time format with microseconds, the "culture" query parameter name, and the "zalvevel-apikey" and "x-requested-with" header names. If one copy drifts, requests break without any warning. Each of these values should be defined once and used from there by every place that builds or parses requests, with no change to what goes over the wire.

In this file the modified-since filter formats its DateTime with an inline pattern, "yyyy'-'MM'-'dd' 'HH':'mm':'ss", under the invariant culture. The SendAsync override checks whether the caller already supplied a "culture" key, ignoring case. If not, it appends one, and the literal "culture" appears three times for that. Other files repeat the same kind of thing. The JSON converter sets its DateTimeFormat to the microsecond variant, and the key handler and the HttpClient setup spell out their header names. I plan to add a ZalvevelApiDefaults holder for the date formats and the culture parameter name, and a ZalvevelHttpHeaders holder for the header names. Both groups are plain string values, so I would rather keep them as constants in small static classes than put them in configuration, since nobody needs to vary them.

The values must stay byte-identical. DateTimeFormat has to keep the quoted separators and stay separate from DateTimeWithUsFormat, which adds the fractional ".ffffff" part. The case-insensitive duplicate check for the culture key should keep behaving as before. Tests should pin the "updated" value, for example a known DateTime giving "yyyy-MM-dd HH:mm:ss" text under a non-Gregorian current culture. They should also check that an explicit "culture" entry, in any casing, is not duplicated, that the header names sent are unchanged, and that the converter still round-trips microsecond values.